Program sets up the orbiting camera by hand: it attaches MouseOrbit, hooks it to the inventory, and builds a CameraTarget above the player. The scene-building code should offer this as one reusable step, so that Program stays a short description of the scene.

Right now Program adds a MouseOrbit component to the main camera's gameObject and sets its inv to the inventory. It then uses Scene.Make to create a "CameraTarget" object, tagged "Untagged" and parented to inv.transform, and places it at local position (0, 2.5, 0). That is four lines of wiring. Most lines around them are one-line Scene helpers such as MainCamera, Ground, Tree and Rock. The orbit setup is the odd one out, and it would have to be copied into any other scene that wants the same camera.

I'll add a helper on Scene that takes the camera and the inventory, does exactly the same wiring, and returns the MouseOrbit. Returning it keeps the component easy to reach later, even though Program ignores it for now. I'm keeping the 2.5 height as it is, and it still matches the look-at point passed to MainCamera. The target must still be parented to the inventory's transform so it follows the player. The thing to check afterwards is that the target ends up as a child of inv at the same local offset, and that the component's inv is set.